Validation of station-code edits does not run its follow-up checks: the column-change handler still looks for "código_estación" instead of the real column name. Also, limit lookups for the Pascua table ignore the sample matrix, so the wrong limits can apply. Both need fixing.

In the column-changed validation, the Select Case on the column name has a branch for "código_estación". That branch calls ERR21 and then re-checks Aire_Temperatura_C and Agua_Temperatura_C with ERR01. The column is now named "código_de_la_estación", so the branch never fires and a station change leaves the temperature errors stale. I am only renaming the case label. Any other branches or handlers that still use the old spelling need a look.

In the limit lookup, only the "Argentina" table adds a matrix condition to the select. Pascua rows carry "código_matriz_de_muestra" too, so without that condition they can match limits for other matrices. The simplest fix is to add "Pascua" to the same Case as Argentina, which reuses the existing handling. An empty or null matrix then matches only limits whose matrix is null.

I am also wiring a ColumnChanged handler for Resultados_de_Pierina_Historico elsewhere. It probably needs its own check method and possibly its own entry in this Select.

Tests should pin down three things. Editing the station code re-flags the temperature columns. A Pascua row with a matrix code picks only limits with that matrix. A Pascua row with no matrix picks only limits with a null matrix.